When the upgrade reminder fires and then reschedules itself, the background reminder thread ends up aborting itself partway through, so the next reminder is never set up reliably. Rescheduling a reminder from inside the reminder's own thread should work without the thread killing itself.

Two places in the upgrade reminder logic abort any live _ReminderThread before starting a new one. One is in the code that handles update availability; the other is in the code that sets a thread to wait until 00 tomorrow and check again. They check only that the thread is non-null and IsAlive. If either routine is reached from the reminder thread itself, which is probably what happens when the waiting thread wakes and re-checks, then Thread.CurrentThread is _ReminderThread. The Abort throws ThreadAbortException in the running code, and the replacement thread may never be created.

I'm adding a third condition to both guards: skip the abort when _ReminderThread is the current thread. The old thread then returns normally after scheduling its successor. Removing the abort entirely would leave duplicate waiters when the call comes from another thread, so I keep it for that case. Both sites need the same check. A test should call the reschedule from inside the reminder thread and confirm that a new thread is started and that no abort is raised.